The root-count routine for the ACME SSPUL illustration gives wrong answers. When it sets up the two interval ends, the denominator Sturm polynomial is evaluated at the raw LowX and HighX. That polynomial is probably written in the reciprocal variable, so the sign counts it feeds in are wrong. The parity check on the zeroth polynomial is also wrong: it flags every nonzero count whose endpoint values share a sign, including valid even counts. The routine should return correct root counts for illustrations and flag only counts whose parity disagrees with the endpoint signs.

The routine evaluates Sturm sequence members at LowX and HighX. For the denominator polynomial it calls Function_CalcPolynomialValue with LowX and HighX directly, inside branches guarded by LowX > indexOfFirst and HighX > indexOfFirst. As far as I can tell, denominatorSturmPoly is expressed in terms of 1/x. Passing x therefore gives values of the wrong function, and the sign-change tally drifts. I will pass 1.0 / LowX and 1.0 / HighX in both places. The guard probably keeps x away from zero, so the reciprocal is finite, but I still need to confirm what indexOfFirst holds. Ends equal to zeroAmt go through their own branches and are left as they are.

The parity check is the second fault. numberOfZeros is currently numberOfSign times 2, which equals numberOfSign only when the count is 0. So the test numberOfZeros != numberOfSign && zeroXCheck > zeroAmt marks any nonzero count with same-sign endpoints as -1. The actual rule is about parity. A continuous function that has the same sign at both ends crosses zero an even number of times in between, so only an odd count in that case is inconsistent. I will compute numberOfZeros as numberOfSign - numberOfSign % 2. That makes it equal to numberOfSign exactly when the count is even, and the existing condition then catches only odd counts with zeroXCheck > zeroAmt. I will also reword the comments to say even and odd instead of zero and nonzero. For the opposite-sign case with an even count, the comment describes it, but the code that flags it still needs checking against the new meaning. numberOfSign should never be negative here, so % 2 should behave as expected.

Tests should cover several cases. An interval containing two real roots should return 2, not -1. One root should return 1. A constructed odd count with same-sign endpoints should return -1. A case where the reciprocal evaluation changes the denominator's sign should show the corrected count.